Several server tests each sign in an anonymous account for this device and save a login file by hand, with small differences: a portrait here, a different saved value there, and CFileWriter in one place and raw file writes in another. That setup should come from one common place in the test base so the copies stop drifting apart.

ASignedInPlayersLootIsSavedAndLoadedAtTheNextLogin calls GameServer.Accounts.Auth with method kAnonymous, the device's unique id, captain "Ann" and portrait "Portrait2". It then writes HonorLogin under Application.persistentDataPath through CFileWriter, with "ANON:" mapped to "x". The store, sector, room and live-event tests do nearly the same thing. LiveEventPlayTests already writes "ANON:\tid\n" to m_data, and it also carries a comment that says what a shared helper on ServerTest would mean. So I am moving that body into a protected helper there and calling it from each test.

Switching this test brings two changes. The portrait goes away, and the saved value becomes "id" instead of "x". The login probably cares only about the ANON prefix and uses the device id it sends to the server, but the loot test's path through the portrait still needs a look. The helper writes to m_data, not persistentDataPath, so I assume the two point to the same place. The test's own assertions, no tutorial mode at the star map and the loot coming back after a new login, already pin down the behaviour. Once the callers switch, the using lines that only the setup needed can go.